When an expression assigns a non-numeric text to a floating point property (for example a QtxAddition value that cannot be parsed), the bad value is silently passed into the property instead of being rejected. It should fail with a clear error message saying the value cannot be converted to a floating point number.

In the double-property branch, the code trims quotes from the incoming value and runs it through AttributeValueConverter.ConvertTextToNumberUSFormat. This accounts for editor-culture formats, as the comment about QtxAddition notes. The result goes straight into SetValueWithChangeTracker. The converter can evidently return null when the text doesn't parse, so an unparseable input ends up written as null (or fails further down) with no hint of what went wrong. The method already returns Error<string> for failures, so the natural fix is to check for null right after conversion. In that case I return an Error<string> with a message that quotes the original value, and the tracker is never touched.

I'm only guarding against the null result, not rewriting the parsing. Valid inputs, including culture-specific formats, behave as before. Tests should check three things: a non-numeric string like "abc" yields the error and leaves the property unchanged; a quoted valid number still sets the value; and culture-formatted input still converts.